The test helper that launches FrmMain on a throwaway ledger cannot reopen a ledger that an earlier instance created. Disposing the helper always deletes the ledger folder, and every new instance generates a fresh name. Tests that need to check whether data survives an app restart therefore have no way to write. Separately, disposing the helper leaves the expenditure page's ScanSnap watcher thread running. Tests that start the app several times in one process need the helper to shut down the way the real app does on exit.

Right now the helper's constructor always picks a random "test…" name and, when ledger is true, creates the folder with receiptImg and receiptImgPool. Dispose disposes kakeiboDb and the form, restores CurrentDB in the registry, and deletes the folder whenever it exists. For a restart scenario I need two things. The first is a way to say "don't delete this one". The second is a way to point a new instance at an existing name without re-creating its folders. I'm choosing a public keep field over a Dispose overload because the decision is usually made in the middle of a test, before the using block ends. For reopening I'm adding an optional reopen name to the constructor. When it is given, the name comes from it and the creation branch is skipped, because recreating would clobber the existing ledger. The existing default callers keep the same behaviour.

The other problem is the ScanSnap monitor. Disposing the form does not stop the expenditure page's thread. That thread probably holds a named semaphore, and named semaphores are shared process-wide. A second FrmMain in the same test run could then collide with the leftover watcher. So in Dispose I look up the CtlExpenditure page via Page<T>() and call destroyScanSnapThread(false), mirroring app shutdown, before tearing down the DB and form. The page may be null if the user navigated away, so I guard that.

A test should set keep on the first instance and enter data. It should then construct a second instance with reopen set to that name and assert the data is still there. The second instance should leave keep false so the folder gets cleaned up at the end.